The voigtian microstructure base class can be instantiated on its own, and nothing forces a derived size or strain profile to supply the shape calculations. The base relies on those calculations existing. Please make the base non-instantiable and have it require each concrete profile to provide the real shape and volume, the apparent and real size or strain per reflection, and the FWHM derived from the microstructure. Missing pieces should then show up at compile time instead of at runtime.

Today VoigtianMStructBase is a plain partial class deriving from psVoigtBase and implementing IMStructureAnis. It holds dWidth and dTau, and it has a key-building routine plus a tau/width calculation. The per-shape steps are not declared on the base. A subclass might skip them, and the base cannot call them polymorphically. The base is also not meant to be used directly. I will mark the class abstract and declare three protected abstract methods. CalculeShape takes no arguments and computes the real size or strain and the shape volume from the parameters. CalculeMStructureShape takes the carrierCalc, phase and reflection carriers plus ProfileInfo, and fills the apparent size or strain in info.C[0] and the real one in info.C[2]. CalculeHFromMStructure takes info and Lambda. I prefer abstract over virtual no-op defaults, because a silent default would leave C[0], C[2] or H unset.

Every concrete subclass now has to override all three methods, and any of them that already defines these names must have matching signatures. Those need a look. Anything that does `new VoigtianMStructBase` will stop compiling and must be found. The Pelrenia.Attributes using is apparently no longer needed here, so I will drop it. The build will confirm that. Tests should check that each shape subclass fills C[0] and C[2] and produces a finite H.